The AI class for HexaLines is hard to read because several names are misspelled or unclear. The remembered-move fields are called "memoriedAction" and "hasMemoriedAction". The constructor parameter "gameToDraw" suggests drawing, yet the AI only holds the game. Locals such as "cycly", "freeExt" and "tempCwIst" give no hint of what they hold. I want these renamed to plain, accurate English so the move-choosing logic can be followed and maintained without guessing. Behaviour must not change at all: the AI should pick and undo moves exactly as it does now.

The AI keeps a remembered action. When some candidate action has KilledOther set, PerformAction runs it and the action is stored. A flag records that one is stored. On a later turn with no killing move, the code looks for an action on the same cell with RotateLeft equal to 6 minus the stored rotation, which undoes the earlier rotation, and performs it. The field names "memoriedAction" and "hasMemoriedAction" are not real words, and that makes this undo logic harder to read than it needs to be. I'll rename them rememberedAction and hasRememberedAction. The comment about rotating by r and then 6 - r already reads naturally next to those names.

The constructor takes a parameter named gameToDraw and assigns it to this.game. Nothing in the AI draws. The name probably came from a drawing class. I'll call the parameter game and keep the this.game assignment, so the qualified field and the parameter don't clash. Callers pass it by position, so renaming the parameter doesn't affect them. It would only matter if some caller uses a named argument, which is worth a quick search.

In PerformAction, the result of IsCycling is stored in "cycly". I'll name it cycling. The check against false and the branch that calls game.RemoteAddCell when RotateLeft is 0 stay as they are. The comment saying the move goes into history before the cycle check still holds, because I'm not reordering anything.

In the method that builds the action list, freeExits is copied into a local array before rating. It is then copied back before each candidate is rated, because the rating methods change it. "freeExt" looks like a typo of the field name and hides that it is a snapshot. savedFreeExits says what it is. The local is used in three places: the initial copy, the restore in the add-cell loop, and the restore in the rotation loop. All three must change together or the code won't compile, and the compiler will catch any I miss.

Inside the rotation loop, "tempCwIst" holds cellNewState[0] while the six-element array shifts left by one. It is then written back into slot 5. firstState describes that role. The loop bounds stay the same: j runs over 0 to 4, giving RotateLeft = j + 1, and k shifts indices 0 to 4 from k + 1.

Everything here is private to the class or local. Other code can only be touched through the constructor parameter name. A rename-symbol refactor is safer than text replacement, because "memoried" appears in both field names and in paired lines. There's no new behaviour to test. The useful check is that existing play still works: after a killing move, the next turn without a kill should undo that move's rotation. Rating should also stay stable across candidates, which confirms the snapshot restore still points at the right array. A build plus one AI-vs-AI game with a fixed starting board should give the same move sequence as before.